The Group King of Gun overlay checks message types by names that don't match the server's battle message enum. Start-of-game and phase-start messages therefore don't reliably show the weapon panel or the previous phase's scores. The overlay should react to the message types the server actually sends.

GroupKingOfGunMessage stores data.Lv on BattleGameManager.Instance.GroupGunkingCurrentLv. It then branches on data.Type. On GroupKingOfGunMessageType.List it hides ScoreMessagePanel, shows WeaponMessagePanel and schedules updateWeaponImage after 5 seconds. On GroupKingOfGunMessageType.Score it sets BeginShowTime1 and starts the countdown and score display. Those names are not the server's. The server enum calls the moments GAMESTART and PHASESTART, the same way the C4, tower-defense, rob-chicken and entity-type checks elsewhere are moving to server names. I map List to GAMESTART and Score to PHASESTART. I keep the branch bodies as they are, because only the match is wrong. I don't add a translation layer over the old names, because the other handlers simply switch enum names too.

A test should send a PHASESTART message with Lv 2, WinTeam 1, Team1KillNum 5 and Team2KillNum 3. It should check that ScoreMessagePanel is active and that leftScore shows team 2's 3 and rightScore shows team 1's 5. It should also check that Score reads 2 and GroupGunkingCurrentLv is 2. Whether 2 is the right value for Score, given the scoresArray indexing, still needs a look.